When a game scene finishes loading, nothing creates and starts the scene logic that belongs to it. The battle, tower and activity scenes never set themselves up, and they miss the "scene change complete" notification that they rely on. After every scene change, by either loading path, the right scene object should be current and loaded before that notification goes out.

There are two places where a scene change ends. One is the coroutine that waits on the async operation. The other is HandleLoadCompleted. Both send "gamescene_changecomplete", open the requested UI, and notify the newbie guide module. Neither sets CurrentScene or calls Load on a scene object, so subclasses such as HideTowerScene and PVEActivityScene never run OnLoad, and their scene data and modules are never fetched. The ordering matters because the scene listens for the change-complete message, so it has to exist and be loaded before the message is sent.

I'll put the work in one private helper and call it from both paths just before the notification, rather than copying it into each. The helper resolves the class with GetBaseScene(ChangeSceneId). A scene id may have no class registered, for example the main city or plain menu scenes, so a null result has to be skipped: CurrentScene is then null, and the notification still goes out. When there is a class, I set CurrentSceneId before calling Load, so OnLoad can read it. I still need to check whether the previous CurrentScene should be released first. A test should confirm, for both paths, that the scene is Ready before listeners receive the message, and that a scene id with no class still completes.